Loading the elements of a group can run on several threads at once, and the shared per-group cache is read and written without coordination. This can corrupt the cache or throw errors under concurrent load. Concurrent lookups and fills need to be reliable.

Right now the method checks `_cache_ElementosGrupo.ContainsKey(idGrupo)` and then indexes into it as a separate step. After building `elementos` on a miss, it checks `ContainsKey` again and assigns. None of this is synchronized. If the cache is a plain dictionary, which is probably the case, one thread can be writing while another reads, and that can corrupt the internal state or throw. The gap between check and read is also a race in its own right.

My plan is to take a lock on the cache object only around the cache accesses. The read becomes a single `TryGetValue` inside the lock, and the result goes into a local flag. The insert-if-absent becomes a check and set under the same lock. The slow load between them stays outside the lock, so callers asking for other groups aren't blocked. The cost is that two threads missing on the same group may both load it. That is acceptable: the first insert wins, each caller gets a valid list, and the existing `ContainsKey` guard keeps the stored entry stable. A `ConcurrentDictionary` would also work, but it would mean changing the field's declaration. I should check whether other code touches `_cache_ElementosGrupo` without this lock. A useful test runs many parallel calls for the same and for different group ids and checks that there are no exceptions and the results are consistent.